The sector-fit check for the info block uses a hard-coded length: 214 bytes here, and 107 words in the parallel search in another file. If the block's size changes, these checks silently disagree with what InfoView actually reads. Both should take the block length from the InfoView type itself.

Today the loop turns the signature's position into bytes: section.Address times two, plus signatureOffset minus section.Offset. It accepts sector i when that position is at or after the sector's start, doubled, and the position plus 214 is no greater than the sector's end, doubled. The other search does the same test in word units with 107. Both numbers describe the size of the block that the new InfoView is built from, but neither is tied to InfoView. I will expose that length as a constant on InfoView. Here I use it directly as a byte count, and the word-based check divides it by two. I keep the comparisons exactly as they are, with >= for the start and <= for the end.

One edge case is integer division. If the length is ever odd, halving it truncates, and the word check becomes slightly looser than the byte check. I need to confirm the constant's value, which is probably 214, so behaviour stays unchanged. A test should cover a block that ends exactly at a sector boundary, which must be accepted. It should also cover one that runs a byte or word past the end, which must be rejected, in both searches.